The long gameplay test's waits and the new-fish wait in the other game test run frames as fast as possible. The game's clock then drifts ahead of the servers', so fish swimming, levelling, crits and missions stop matching. These waits should keep pace with real time so the tests pass reliably.

GameRun.Until loops running Engine.Frame and sleeps a fixed 2 ms between frames. It stops when the condition holds or when at least maxFrames frames and maxFrames × 10 ms have both passed. So frames run far faster than the clock. For waits that only need network replies, that is fine. But the big play loop in GamePlayTests (20000 frames, checking level-up, crit, crit end, the next mission's "x3" and diamonds) depends on fish moving in step with the servers. So does the wait in GameTests for a new fish to come on screen. Running ahead of the servers probably breaks both. I'll add an optional bRealTime flag to Until, defaulting to false so every other caller behaves as before. When it is set, each sleep targets 30 frames per second measured from the stopwatch, computed as (i + 1) × 1000 / 30 minus elapsed milliseconds. The sleep is clamped to at least 1 ms so a slow frame never gives a negative or zero sleep.

A single global pacing change would slow every other wait for no benefit, so I'll opt in only at these two call sites. The 20000-frame loop becomes a long run at 30 frames per second, roughly 11 minutes at most. The tests to check are these two: with pacing on, the gameplay assertion and the new-fish-then-paid sequence should pass consistently.